The span type used for rails and battens is being renamed so its endpoints are called Start and Ende everywhere. Today the base-rail setup still reads the old endpoint names vonStrecke and nachStrecke. That blocks the build, or leaves two naming schemes side by side. This code needs to use the unified names while still giving the same rail position and length as before.

Right now the loop that builds the base rails takes each segment sTr. It places the rail's X at vonStrecke / 10 minus SchienenbreiteEindimensional_m * 100, with the Y taken from the first part of the row key divided by 10. The width is (nachStrecke − vonStrecke) / 10 plus twice that same margin, so the rail reaches past both ends of the strip. Related code is moving to one vocabulary. Batten and insert-rail segments now use Start and Ende instead of Anfang/ax and bx, and row sizes gain explicit unit suffixes. This segment type probably loses vonStrecke and nachStrecke in the same sweep, so the reads here have to follow.

I'm swapping only the property names and keeping the arithmetic exactly as it is. Same /10 scaling, same margin added on each side, same Rail constructor call with enumArtDerSchiene.Grundschiene. So the geometry shouldn't change. I'm not adding compatibility aliases on the segment type, because a single set of names is the point of the rename. I still need to search the rest of the project for remaining vonStrecke/nachStrecke uses. A test should pin that, for a segment from 1000 to 2600, the rail's left edge and width match what the old names produced, including the margin on each side.